The weapon self-tests no longer build against the current rig, item and sheath APIs. The rig's pose and matrix calls now take a holding-item flag instead of "loaded". The item database is now constructed with a seed-derived option instead of a throwables one. Sheath slots are named by where the weapon rests, on the back or at the hip, not by hand. The test that checks rotation about the grip must read the pivot from the held item's own frame. These tests have to compile and keep measuring the same things the game draws.

Right now these tests call CharacterRig.FightingPose and the rig's Matrices with a named argument, loaded: true. They build ItemDatabase with loadThrowables: true. The rotation test takes the held pivot from kit.Rig.Parts.Weapon.LocalPivot. BlowStateAt picks SheathSlot.Both or SheathSlot.Main depending on SwingSets.BothHands. The APIs these calls use have probably been renamed alongside this work. The parameter is now holdingItem, the database option is seedDerived, and the sheath enum is Back and Hip. So the file has to follow, or it won't compile, and it could quietly measure the wrong thing.

Most of the fix is renaming. The mapping follows the existing condition. The branch where SwingSets.BothHands(w.Set) is true used to sheathe "both" and now sheathes on the back. Every other set used "main" and now goes to the hip. I'll keep the condition exactly as it is, so no swing set changes which branch it lands in, and I'll rewrite the comment to name the back and the hip.

The pivot is the one change that isn't a rename. Kit.InHand is already what Matrices draws with. Reading the pivot from kit.InHand.Frame.LocalPivot puts the probes around the centre the drawn weapon actually turns about, not a rig part that may no longer carry it. The argument is the existing probe comment: a turn about the wrong centre shows up as a gap that varies from probe to probe. So this test should fail if the frame pivot and the drawn pivot drift apart.

I'll also need to check that seedDerived loads the weapons that _floorWeapons walks, including the longest floor weapon. Otherwise the floor cases would shrink without any warning. The other self-test files that use the same APIs also need a look, so nothing still passes the old names.